The converter does not build cleanly. Code reads a compiler error's underlying details through several different names, reaches a logical line's tokens of a given type in an inconsistent way, and imports the database layer directly. Every file should use one agreed form so the project compiles.

Here the counting loop reads err.ErrorInfo.Line. The other files read the same details as ce.g, ce.CompilerError or error1.g, and they are all moving to one member, cError. I move this file to cError too, rather than keeping ErrorInfo as an alias. A second name would let the code drift apart again. The counting logic itself stays the same. It counts one per change of line number, so a line with several consecutive errors is counted once. The token search also changes, from the ll(type) indexer to ll.AllTokensOfType(type), probably because the indexer is not reliably there on the logical line type.

The import moves from System.Data.OleDb to JetOleDb, matching ModDatabase and ProgramOptions. I still need to check that any OleDb types used in this file resolve under that namespace. A test should confirm two things. The number of distinct error lines stays the same for a file with repeated errors on one line. The identifier search still returns only top-level identifier tokens.